The tests do not cover two behaviours that need pinning down. In the number-base conversion scene, nothing checks that the back button is hidden while the process diagram (m_GuoChengTu) is open, or that closing the diagram hides it and brings the back button back. In the PC-assembly setup, the model-choice toggle is built while already active, so its choice controller may start before its fields are filled in. Both gaps should be covered so regressions get caught.

The conversion test checks the process steps, the result text in m_GuoChengJieGuo, and that every object in m_AllResultObj is active. It stops there and never touches the back button or the close control. I want to assert that m_Back is inactive while the diagram is up. Then I click the "Close" child under m_GuoChengTu's transform through Host.Click and assert that the diagram is hidden and m_Back is active again. This pins down the toggle between the two views. It also depends on a child named exactly "Close" existing under that transform, which I should confirm in the scene setup.

In the assembly test, the Ui helper creates "ModelToggle" active. AssDianNaoZuZhuang_ChoiceController is added before myObj, showObjs and m_Prefabpath are set, so any Awake or OnEnable logic probably runs against empty fields. The Ui helper seems to take an active flag as its third argument, which I need to check. I pass false, set the fields, and only then activate the toggle. That way the lifecycle callbacks see a complete controller, the way they would in the real scene. Setting the fields through some other route would still leave them empty when the component first wakes. Nothing outside the tests needs to change.